The numpad dialog misreads decimal numbers typed with a comma, such as "1,5", when the machine's regional settings use a dot as the decimal separator. Double input should be read with a comma as the decimal separator regardless of the system culture.

When PresenterType is Double, the numpad normalises TextValue by calling double.TryParse with no culture or style, then writes the result back with doubleValue.ToString(). That parse uses the current culture and the default styles, which allow thousands separators. On a dot-decimal locale, "1,5" is probably taken as grouping and becomes 15, or fails outright. The numpad's input is comma-based, so the result depends on the terminal's locale.

I'll pass NumberStyles.Float and a NumberFormatInfo whose NumberDecimalSeparator is ",", which needs the System.Globalization import. Float leaves out AllowThousands, so the comma can only mean a decimal point. I prefer this to CultureInfo.CurrentCulture or a named culture like ru-RU, because it pins down exactly the one rule I need and nothing more. The write-back still formats with ToString() in the current culture, so on a dot-decimal locale it probably produces "1.5". That output would then not parse under the new rule, so it still needs a look. Tests should set the thread culture to a dot-decimal one and check that "1,5" becomes 1.5, and that integers and negative values still parse.